The device-property meanings enum stops at Temperature, but the program's views and reports ask for meanings it lacks: a view's vendor row and operation hours, readings listed first, bold labels, and several report columns. Some also use other names for existing meanings. Those references should resolve so views and reports work.

Today the enum runs through Temperature at 19, with items like the cellular channel, carrier and APN just before it. The views and reports ask for Vendor, OperationHours, ACTUAL_METRIC, IsDynamicLabel, AccessEnabled, SequenceNumber and NetworkIsolationEnabled, none of which exist. They also use IpAddress, identification, SignalLevel and BinaryEncodedSignalStrength where the enum has SystemIPAddress, SerialNumber and RSSI. I add the seven missing meanings as fresh values, 20 through 26, keeping the callers' exact spelling even where the casing is odd. I need to check that nothing earlier in the enum already uses those numbers.

For the renamed meanings, I add aliases equal to the existing members instead of renaming them, so current users and any stored numeric values still work. The catch is that several names share one value. RSSI gets two aliases, so turning that value back into text may return any of its three names, and anything that displays or serializes by name needs a look. Tests should pin down that each alias equals its target, that the new values are distinct, and that Enum.Parse accepts every new name.